Undoing a Paint or Clear Paint action does the wrong thing: Undo re-applies the action instead of reverting it, and Redo reverts it. Undo and redo for these two actions should restore the previous and re-apply the new state, matching every other undoable edit.

In the paint handler, after the jobs run, the code calls Redo() to apply the result and then pushes an entry with `_undo.Push(label, Undo, Redo)`. In Clear Paint, it calls Apply(plain) and then pushes `() => Apply(painted)` followed by `() => Apply(plain)`. Both calls pass the restore-old-state delegate first and the re-apply delegate second. Because Undo re-applies and Redo reverts, Push probably expects the do/redo action first and the undo action second. I still need to check its signature and one other call site to confirm that order.

The smallest fix is to swap the two delegate arguments at both sites. I could rename or reorder Push's parameters instead, but that would change the meaning of every other caller that is already correct. A test should paint a body, undo it and check that it is back to unpainted, then redo it and check that it is painted again. It should do the same for Clear Paint, including a multi-body selection.